The INSERT statement builder in the models namespace uses local variables misspelled as "Inset" instead of "Insert". This makes the code harder to read and search. The names should be spelled correctly, and the generated SQL must stay exactly the same.

The method builds an INSERT statement for the table named by table_name. It walks the properties of className through reflection and skips some of them. For each remaining property it appends a bracketed column name to one string and a parameter placeholder to another. Then it trims the trailing comma and space from both strings and joins them with ") VALUES (". The two local strings are named InsetSQL and InsetValues, which is a typo for "Insert". It is only a readability problem, but anyone searching the file for "Insert" will miss these names.

I am renaming them to InsertSQL and InsertValues at every use. They are locals inside a try block, so no callers depend on their names and nothing outside the method needs to change. I am leaving the logic alone, including the TrimEnd call on ' ' and ','. The existing comment gives the expected output for properties id, a and b as "INSERT INTO [scm_cashout_details]([a], [b]) VALUES (@a, @b)". A test should pin down that exact string so I can confirm the rename changes nothing.